When a weighing record is modified for a company that uses prepaid stored tonnage, the confirmation step gets the tonnage wrong. It takes the net weight currently typed in the weight box away from the company's stored tonnage, as though the record were being charged again. It should give back the weight the record was originally charged with, the same way the original fee is already refunded. The prompts also say "deduct" where they should say "return". If the weight box holds non-numeric text, the form fails before any prompt appears. Stored balances and what operators see must match what is actually refunded.

Today the refund step computes `tuihuiyudun` as `yudun` minus the parsed contents of `textBox15`. In kg mode it divides that value by 1000 first. The result has two problems. The sign is wrong, because a refund should raise the stored tonnage and not lower it. The quantity is also wrong, because `textBox15` holds the weight the operator is editing now, not the weight that was charged when the record was first saved. The fee side of the same step already handles this correctly: it adds `originalFee` back to `yukuan` to get `shuliang`. Tonnage is the only part treating the refund as a fresh deduction.

The fix is to add the originally charged weight, `yuanlaishizhong`, back to `yudun`, and divide it by 1000 in kg mode as the comment describes. A quick check: 2500 kg returned to 10 t gives 12.5 t. I thought about just flipping the minus to a plus and keeping `textBox15`. That would still refund the edited weight instead of the charged one, so any change to the weight would drift the balance. The refund has to mirror exactly what was taken. Charging the new weight is probably handled by a later step, and I want to confirm that so this step does not end up doing both. I also need to check that `yuanlaishizhong` is filled in from the stored record before this code runs, and that in kg mode it is held in kilograms.

The prompt strings change with the calculation. In the tonnage-only branch, the "重新启用后将把本次过磅…从存储中扣除" wording becomes "修改后将退回原来所扣… 退回后剩余". In the branch where both `qiyongyucunkuan` and `qiyongyucundun` are "1", "从存储中扣除后剩余" becomes "退回存储后剩余". In the `xiaoxi2` summary lines, "本次扣除" becomes "原来所扣", and they show the charged weight instead of the box text. The kg variants show `yuanlaishizhong / 1000`. The others show it as is. The fee wording, `shuliang`, and the "f2" plus `Replace(".00", "")` formatting of the remaining tonnage stay as they are, so 8.00 still shows as 8 and 7.50 stays.

One side effect is welcome. This path no longer calls `double.Parse` on `textBox15`, so non-numeric text in the weight box no longer throws here before the dialog appears. I should update the comment above the calculation, which describes that throw, so it no longer claims it. I also need to make sure no other parse of `textBox15` is left on this path.

The same logic lives in `RefundPrepayment` in another file. There, `gaibiandun` is built from `danweiyundun` minus the box weight, and `wentiij` and `tuichuyucunkuansql` carry the same "deduct" wording. That needs the same correction, along with its summary comment, which uses the example of 50 t less 6000 kg giving 44. The correct result is 50 t plus 6000 kg giving 56. If the two places disagree, the dialog would promise one balance and the database would store another. Other files may have related copies, and I want to search for the "本次扣除" wording to find them.

Tests should cover both unit modes. In kg mode, a stored 10 t with an original charge of 2500 kg should give 12.5, and the prompt should read 2.5 t returned. In tonne mode, the raw original weight should be added. The tests should confirm that a different or non-numeric value in `textBox15` has no effect on the computed remainder or the messages. They should also confirm the combined money-and-tonnage branch still reports `shuliang` as `yukuan` plus `originalFee`, and that a whole-number remainder drops its ".00".